In the scripted test level, the player can't be shown taking cover at the two covers. A line from the player's feet to a cover probably runs through the player's own collision box, so the player blocks its own view of the cover and the cover jobs in the new job tests can't be played through. Both covers in the level should be low enough that this line passes under the player's box. Their placement, footprint, layer and tag should stay the same, so the hidden cover stays out of sight behind the wall.

Right now the level builder makes "Cover" at 4 m ahead as a 4 × 1.2 × 1 solid centred at height 0.6, and "Hidden Cover" at x = 11 as a 1 × 1.2 × 3 solid, also centred at 0.6. Both are on CoverLayer and tagged "Cover". At that height, a ray from the player's feet to the cover probably climbs enough to pass through the player's own box and hit it first. The cover logic would then see the player rather than the cover. That is a property of how this test level is built, not of the game.

I'd rather fix the level than change the player's collider or how cover is found. The scene only exists so the tests can drive the game's real code, and changing game behaviour to suit a fixture would be backwards. So I'll halve both covers to 0.6 m tall and move their centres down to 0.3. That keeps them standing on the ground, since each centre stays at half its height. Their x/z positions, footprints, layer and tag stay as they are. The comment above them also needs to say why the cover is low, so nobody raises it again.

There are a few cases to check. The hidden cover has to stay hidden: the wall at x = 8 is 2 m tall and 3 m deep, so a 0.6 m cover behind it is still fully covered. The hostage, climb box and wall keep their sizes. A test should check that the player near the front cover actually takes it. It should also check that the cover behind the wall is never chosen through the wall.